`Randem0_7` in `Signin` sets a throwaway local in every branch just to return it. The noise hides the weighted thresholds. The method should be simpler to read, and its results and odds must stay exactly the same for every roll.

`Randem0_7` draws `i` from `Random.Range(0, 100)`, so `i` runs from 0 to 99. It then walks cumulative thresholds: below 50 gives 4, below 60 gives 1, below 80 gives 5, below 85 gives 0, below 90 gives 2, below 95 gives 6, and anything else gives 8. Each branch first assigns the local `a` and then returns it, which adds nothing. `Gamemanager` has a method of the same name written the same way, so I will clean both.

I could replace the chain with a table of weights and a loop. I am keeping the if-chain and returning each literal directly instead. That way the thresholds still line up one-to-one with the 50/20/10/5 summary in the doc comment, and the order of checks cannot shift. The name is unclear, since the method can return 8. Callers probably depend on it, so I am leaving it alone.

A test should check these boundaries:
- 49 gives 4, and 50 gives 1
- 59 gives 1, and 60 gives 5
- 79 gives 5, and 80 gives 0
- 94 gives 6, and 95 gives 8

A sampling test should also confirm that only 0, 1, 2, 4, 5, 6 and 8 ever appear, at roughly the stated frequencies.